Every request sent through the HTTPS helper appears to leave its client object undisposed, whether the request succeeds, fails in the callback, or throws while being dispatched. On a long-running processor this probably accumulates resources with each call. Separately, if the caller's own response callback throws, the helper logs the exception and then calls the same callback a second time with a failure result, so callers see two answers for one request. Each request should release its client once it is finished, and the caller's callback should run exactly once per request.

The dispatch method hands the request to `client.DispatchAsyncEx` with the static `OnTransferResponse` as the completion handler. The caller's callback and state travel in an `HttpRequestBriefcase`. Nothing ever calls `Dispose` on `client`: not after the response arrives, not in the `HttpException` catch, and not in the other catch that builds a failure response and raises `OnHttpResponse`. The client is probably created per call, so each request leaves one behind.

Disposal on the async path is awkward because `OnTransferResponse` is static and receives only the briefcase, not the client. One option is to add the client to the briefcase, but that changes a shared type in `Common`. I would rather wrap the handler in a lambda that closes over the local `client`. It calls `OnTransferResponse` inside a `try` and disposes `client` in the `finally`. The static handler keeps its signature and the briefcase stays as it is. The caller's callback runs synchronously inside `OnTransferResponse`, and it receives a `Common.HttpResponse` filled from the client response, so disposing afterwards should not pull anything out from under it. On the synchronous failure paths, I dispose in each catch: at the top of the `HttpException` handler, and in the other handler just before `OnHttpResponse` is raised. An exception from a listener then cannot skip the cleanup.

The double callback comes from the structure of `OnTransferResponse`. Every branch, whether success, the various status handling paths, or the error case, ends by invoking `wrapperUserState.Callback`, and all of that sits inside one `try`. The `catch (Exception)` logs the error and then, if `UserState` is a briefcase, sets `Success = false` and invokes the callback again. That catch is meant for failures while building the response, but it also catches whatever the caller's callback throws. The result is a second invocation, with `Code` left at whatever it held before.

I'll add a local `callbackInvoked` flag, set to true just before each of the four callback invocations, and make the catch report a failure only when the flag is still false. I set the flag before the null check on `Callback`. Once the response has been fully built, nothing else should be reported whether a callback exists or not. The catch comment needs updating to say failure is reported only if the callback was not already reached.

Edge cases follow from that. An exception thrown while reading content or parsing status, before any callback line, still produces exactly one failure callback, as today. An exception thrown by the caller's callback is now only logged. It is not rethrown, so the `finally` in the lambda still disposes the client. If `DispatchAsyncEx` itself throws, the catch blocks dispose the client and the lambda never runs, so there is no double dispose. I should check whether any other dispatch method in this class or a sibling class follows the same pattern and needs the same treatment.

Tests should pin down three things. A callback that throws is invoked exactly once. A failure raised before the callback is reached still gives exactly one callback with `Success` false. The client is disposed once on each path: a normal response, a callback error, an `HttpException` at dispatch, and any other exception at dispatch. That probably requires a substitutable client or a seam around `DispatchAsyncEx`.